The explorer bar's group header layout does not build. Where it places the header text and image, it checks whether a group's expand and close buttons stand on the left by comparing the group's effective button alignment against the general near/center/far text alignment values. That setting only has left and right values, so the two don't match. The header layout code needs to test the button side properly. Then groups with left-side buttons shift their caption and icon past the buttons, and groups with right-side buttons keep them at the left edge.

The header layout code reads group.RealButtonAlignment in four places. Two of them narrow and shift finalGroupRect past the scroll (expand) button and the close button. The other two pick where groupImageRect goes for near and far image alignment. Each test is written as a comparison with Alignment.Near. The group's own button placement in OnBoundsChanged compares RealButtonAlignment with ButtonAlignment.Left, so the property is a ButtonAlignment with only Left and Right. C# rejects == between two different enum types, so these checks are the break.

One shortcut is to cast both sides to int, because Near and Left are both the first member. That would compile, but it depends on member order and hides what the check means. I compare against ButtonAlignment.Left directly instead, the same way OnBoundsChanged does, so the buttons and the caption agree on which side "left" is. The imageAlignment checks stay on Alignment.Near and Alignment.Far. That value is the image's own alignment, a different setting, and it is correct as written. Other places that read RealButtonAlignment in the bar probably need the same look.

In the image placement, a near-aligned icon moves right by group.ab plus 8 only when the group is expandable and its buttons are on the left. A far-aligned icon goes to the right edge when the group is not expandable, has non-empty ScrollBounds, or has its buttons on the left. Otherwise it sits just left of ScrollBounds. A test should cover an expandable group with a close button, for both button sides. It should check that the caption rectangle starts after the buttons only on the left side, and that the icon lands beside the buttons rather than on top of them.